The online test that buys from a foreign farm's roadside stall only checks that coins go down by the price. It never checks that the bought goods reach the buyer's storage. A purchase that took the money but delivered nothing would still pass, so the test should also confirm the wheat arrives.

The test records the store's coins, then spends the box item's price and collects its product through GetPrice().Spend() and GetProductToSell().Collect(). It has the foreign shop buy, leaves the foreign farm, and waits until the current player is me and the host is loaded. At that point it asserts only coins minus 5. The goods side of the trade is never checked, though it is half of what the stall's buy does. I'll read the wheat count from Storage.GetCount(typeof(Wheat)) next to the coin snapshot, before the purchase. After returning home I'll assert it grew by 2.

Both snapshots have to be taken before Spend and Collect. Otherwise the collected goods land before the baseline and the difference comes out as zero. The 2 is probably the quantity in the first box on the foreign stall in the server fixture. I still need to check that, since the box's ProductCount isn't read from the test itself. I'm keeping the check after the return home so that it covers whatever state survives the trip back, not just the moment right after the purchase.